Editing a rotated or aligned dimension behaves the wrong way round. When a point is moved or dragged, the code applies the aligned logic to rotated dimensions and the rotated logic to aligned ones, and the comments there repeat the mix-up. The root of the confusion is the setup helpers: they are named after dimension types, not after what they do, and one of them also serves radial and diameter dimensions. Editing should respect each dimension's type. The helpers' names and doc comments should say what they actually set up, so the two types are not confused again.

Today the creation paths call SetupRotatedDimension for the rotated and triangle-less variants, SetupRotatedDimensionInPlane for the triangle variant, and SetupAlignedDimension for the aligned variant. They pass it the two extension points and a third point offset along the normal cross the direction. The radial and diameter builders, which have nothing to do with rotation, and the rotated-dimension tool that snaps to 0 or 90 also call SetupRotatedDimension. What the helpers actually do is set the view axes for an angle, derive the axes from a plane, or build the OCS from three points. The type-based names probably made it easy to attach the wrong meaning to DimType.Rotated and DimType.aligned in the vertex-move code. That code projects onto extension-line directions in one branch and offsets through the text anchor in the other, and both the branches and their comments are swapped.

I'll rename the helpers to SetViewAxes, SetAxesFromPlane and SetOcsFromPoints. I'll update every caller, including the radial/diameter code and the RotatedDimension tool, which call through the document. Swapping the enum tests in the move and drag branches fixes the behaviour, and the comments get corrected with them. A doc comment still mentions ApplyActiveProperties; the aligned variant probably uses ApplyLineColor, so that comment needs fixing too. The ordering note about ocsPoints[3] still holds, because the call stays before the vertices are added.

A test should pin the geometry both creation paths produce. With points (0,0,0) and (10,5,0) and text at (5,8,0), a rotated dimension at 90 degrees should put vertices 3 and 4 at (5,0,0) and (5,5,0). An aligned one should put them at (-2.2,4.4,0) and (7.8,9.4,0). RegenAll stays out of the test, because it needs a hidden number format.